The routine that signs and sends eSocial and Reinf batches, and the one that calls the web services, use cryptic local variable names. The certificate name, serial and PIN read from the command line are held in cx1, tx1 and tx2. The batch protocol read from each input line is rtr, and the service endpoint is urI1, whose capital I is easily misread as a lowercase l or the digit 1. Anyone maintaining the signing and query flows has to trace each value back to see what it holds. The names should say what they carry, and behaviour must stay exactly the same.

In the first method, three values come from the command line: `Conio.GetCmdItem1("CertN")`, `"CertS"` and `"CertP"`. They are stored in cx1, tx1 and tx2. cx1 and tx1 go to `CerD.SelCert1` to pick the certificate. tx2 goes to both `CerD.SignFileXml` calls, the eSocial one and the Reinf one, and to `CerD.SetPassCert`. So it is the certificate PIN or password. Nothing in those names tells you that. Worse, tx1 and tx2 look like siblings even though one picks the certificate and the other unlocks it. I'll call them xNam, xSer and xPin. That ties each name to its command item key, probably name, serial and PIN.

Further down the same method, each line of the query file is split by `Conio.Substring2`. The part from position 26, length 40, lands in rtr. That value becomes `protocoloEnvio` in the eSocial consultaLoteEventos XML and `nrProtEntr` in the Reinf XML. It is also the last argument to `EnviaEsoc1`. It is the batch's submission protocol. I'll name it recLot. I'm deliberately not using just `rec`: the second method already has a local called `rec`, which it passes to `ConsultaResultadoFechamento2099`. Reusing that name across the two methods would make the file harder to follow, not easier.

In the second method, urI1 holds what `BD1.FindUrlWebServ` returns. It is checked for the empty string, assigned to `Url` on each of the four endpoint objects, and appended to the connection error message. The mix of capital I and the digit 1 is the main readability problem here, so plain `url` fits. Its other locals include `etr`, `s1`, `tpi`, `nri`, `rec`, `versao`, `tpi_int` and `XmlN1`, so `url` clashes with none of them. I still need to check that the class has no field or property named `url` that the new local would shadow without warning. The same goes for the three new names in the first method.

This is purely a local rename. The string keys passed to `GetCmdItem1` stay `"CertN"`, `"CertS"` and `"CertP"`, so the command-line interface does not change. The XML element names, substring offsets, signing parameters and message text stay the same too. The one change inside a message is the concatenated variable in the "URL:" part of the catch message, and the text it prints is identical. The declarations in both methods must be updated along with every use, or the build breaks. The compiler will catch any reference I miss, since the old names stop existing. Because every variable is local, no other file should need to change.

I'm also tempted to rename the other short names nearby, such as s1, nl1, tpi, nri, fn2, ctr and k. I'll leave them alone for now. tpi and nri map directly to the tpInsc and nrInsc tags they feed, and fn2 and s1 are reused for several unrelated purposes. Renaming those would mean splitting variables, which is no longer a mechanical change. Keeping this to the certificate inputs, the protocol and the URL keeps the review easy and the risk close to zero.

For verification, the project has to compile cleanly. After that, I want one run of each path: an eSocial send, an eSocial lot query, a Reinf send and a Reinf closing query. Each should produce the same signed XML, hit the same endpoint and report the same results as before. I also want to check that a wrong PIN still fails at signing or `SetPassCert` just as it does now, and that a missing URL still shows the "Endereço web service não encontrado" message.